Decoding a byte array back into a DataSet currently accepts a binary payload of any type. It builds whatever object the bytes describe, and only the later cast to the requested DataSet type fails. Bytes that encode something other than a DataSet should be refused before any object is created. Real DataSet payloads, including their tables, rows and dates, must keep round-tripping as they do today.

Today UnSerialDataSetWithRemotingBinary wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter with no restrictions. It then casts the result to T. The formatter instantiates every type named in the stream, so a foreign object is fully materialised before the cast can object. A check after deserialising happens too late for the same reason. I want the formatter to refuse unknown types while it reads. A SerializationBinder set on formatter.Binder can do this.

The binder resolves the type with Type.GetType from the type and assembly names. It accepts anything from the assembly that defines DataSet, plus the few framework types that a binary DataSet probably carries: ArrayList, BitArray, Hashtable, Version and Guid. It throws SerializationException with the type name for everything else, including names that resolve to null. Primitives and strings are probably encoded without consulting the binder, so they need no entry, but that is worth confirming. If some DataSet payload needs another helper type, the list has to grow. The test should keep the existing DataSet round-trip assertions and also check that a serialized StringBuilder throws SerializationException.